The start-menu tests stop at the HMeny window and never reach the main window behind it. Nothing checks that its menus open the right screens: the performance panel, the About box, the Start item and Arkiv → Avsluta. Nothing checks that the start button leaves the block timer running, or that an opened configuration file goes to the top of the recent-files list and reopens from there. These are everyday paths through the program, so regressions there go unnoticed. I want tests that drive the main window through both HMeny buttons and check what each of these actions does.

Today the tests use a Dialogs helper. It runs an action and, for each form that shows up, calls an optional callback inside a try/catch that keeps any exception as the failure. After that it closes the form with f.Close(). That is fine for dialogs the test leaves open. The new tests, though, end their work in the main window by clicking Arkiv → Avsluta, and that probably closes and disposes HuvudFormulär before the helper reaches it. Calling Close on a disposed form would most likely throw ObjectDisposedException. So the helper should only close a form that is not yet disposed, by checking f.IsDisposed first. It should still close forms that the callback left open.

Both entry points from HMeny run the same steps. First the start image has to be shown (ShownStartBild), so the shipped configuration is loaded. Then the menu itself is shown inside Dialogs, so that any message boxes get closed. Then I click a button and catch the HuvudFormulär as it appears. I'll write one helper that takes a selector for the button and an action to run against the main window. It asserts the button is enabled, hides the menu afterwards, and returns the list of forms that were seen. A second small helper finds a drop-down item by its text, because Avsluta sits in ArkivToolStripMenuItem and I would rather not rely on its index.

The first test goes in through ConfigViewButton. Help item 1 should lay out the performance panel, and I pin its width as MyPrestandaForm.GroupBox3.Right plus 20. Help item 4 should open an AboutBox, and I run it in a nested Dialogs call so the modal window gets closed. StartMenuItem should set BasicInfo.PMode to 2. After Avsluta, PMode should be back at 0. I record the values inside the callback and assert them afterwards. That way a failed assert does not leave the window half torn down, since the helper's try/catch would only keep the exception.

The second test goes in through StartButton. It asserts that PMode is 1 while the window runs and that BlockTimer is enabled. That is the real sign that the block list is running, rather than just the window being open.

The third test covers the recent-files list. Inside the main window I open the shipped Default.kfg with MenuModule.OpenFile, then take the first entry under OpenMenuItem. Its Tag should be the full path. To show that clicking the entry really reloads the file, I clear KonfigFileMethods.Konfig_hamtad before the click and expect it to be True afterwards. Both the open and the click go inside Dialogs in case they raise message boxes.

Things to watch: the HMeny and HuvudFormulär instances come from My.Forms, so they are shared between tests. That is why the menu is hidden and the main window closed at the end of each test. Global state such as PMode has to end where the next test expects it, and the Avsluta assertion pins that down. The index-based HjälpToolstripSubMenuItem(1) and (4) depend on the menu's layout, so a reorder of the help menu will break these tests in an obvious way.